Text in a chart can only be drawn inside a rectangle today. Axis labels, tick values and titles often need to sit at a point instead: starting at it, centred on it, or ending at it, according to the label style's alignment, and possibly turned by 90 degrees. A text given only a location (empty bounds) has no sensible way to be placed. Such text should be drawn around that point as its horizontal and vertical alignment say, with rotation pivoting on the point. Text with real bounds should still be drawn inside them as before.

This renderer already has helpers for rotated text in a rectangle, CreateLeftFacingText and CreateRightFacingText, plus a best-fit font scaler and static tables h and v that are indexed by alignment. The h table gives no offset for Near, a half-width for Center and a full width for Far. What it seems to lack is its own Draw override that ties these together and handles a Text whose bounds have zero size. A point-placed label needs exactly that, and the axis layout being built elsewhere will probably produce many of them. Drawing into an empty rectangle with a StringFormat cannot express "ends at this point", and rotation would pivot on the wrong place.

So I am overriding Draw. It defaults a missing labelStyle, draws the Envelope through the shared RenderBox, and applies best-fit scaling when it is asked for. It builds the StringFormat from the style's alignments, wrap and clip flags, and maps the orientation to an angle. VerticalLeftFacing and Rotate270 turn by -90, VerticalRightFacing and Downward by 90, and every other value stays unrotated. Vertical falling into the unrotated case probably needs a look. When both width and height are zero, I measure the string and use h and v to compute a negative offset. I then switch the format to Near alignment, since the offset now does the aligning, translate to the point and rotate there. That way the alignment holds in the text's own rotated frame. Bounds with only one zero dimension still take the rectangle path, which uses the existing left- and right-facing helpers. The graphics state is saved and restored so the transforms do not leak, and the brush is disposed.

Tests should pin down Near, Center and Far in both directions at a point, showing that the text starts at, centres on or ends at it. They should also check that a ±90 point label pivots on the point, and that text with real bounds still lands inside its rectangle, rotated or not.